Several members of the shared application context have one- or three-letter names: L, N, i, ggp and its A, plus others used across the dashboard and model forms. Call sites such as the settings dialog's OK handler and the tank-capacity fields cannot be read without looking up what each call does. Rename these members so their purpose shows at the call site. Behaviour and call order must stay exactly as they are.

In this dialog's OK handler, the code calls this.A() and then AppContext.L(). Next it switches on selector.SelectedKind, where the W.b case calls AppContext.i() and the W.A case does nothing. After the switch it calls AppContext.N() and sets DialogResult to OK. From how the calls are placed, L stops the engine, i stores settings and N starts it again. I rename them StopEngine, StoreSettings and StartEngine. The load path fills firstValueBox and secondValueBox through AppContext.ggp.A(StringTable.GV(), capacity). That object converts values for display, so ggp becomes DisplayUnits and A becomes ToUnit. Its sibling a becomes FromUnit, as the fuel form's handlers show.

I rename the members rather than adding descriptive wrappers beside the old names. Wrappers would keep both names alive, and the cryptic ones would keep spreading. A pure rename is only safe if every caller changes together. That includes the fuel and unit model forms (ggk becomes Sensors.Get, d becomes GetValue), the localization helpers (A becomes TranslateOrDefault, e becomes Translate, gic becomes GetUnitName), and profile deletion (k becomes NotifySettingsChanged). The doc comment that names k needs the same update. The comment in this handler still names N(), so it should probably say StartEngine as well. A successful build is the main check. A useful test confirms that the capacity fields show the same converted values and that the stop, store and start order is unchanged.